When the admin panel's "Relancer" option restarts the table, the cart is replaced but the zones and main screen keep showing the old order. The command button stays visible and a zone's cart still lists items from before. After a restart every zone should look empty, and the next order should contain only what is added afterwards.

Today Initialize builds the zones on its first call. Later calls reuse them, call Load on each zone and replace the cart. The new cart is never announced, though. Zone details and the command button's visibility probably follow CartUpdatedEvent, so they keep the old state. The documentation comment already promises that replacing the cart empties every zone, but nothing tells the zones. I'll publish CartUpdatedEvent at the end of the reuse branch, with CartAction.Delete and the now-empty Cart. That reuses the path subscribers already handle. The other option would be to reach into each zone or the screen and clear its state by hand, which duplicates logic the event handlers already own.

In the test harness, Table assigns Screen.Users, but Initialize decides whether to reuse zones from its private users field. Without setting that field too, a restart in tests would probably build fresh zones and hide the bug, so the harness sets it through reflection. The test adds an item from zone 2 and checks the command button is visible. It then unloads the zones, calls Initialize and resets MenuDetailsManager, as the restart does. It asserts that the button is hidden and zone 2's ItemsInCart is null. Finally it sends an order from zone 1 and checks that the single printed receipt holds only one cart entry, keyed 1.